Several UI test classes each carry their own private copies of the same helpers: a database query runner, a reflection field reader, and a recursive control walker. The copies have drifted slightly. I want one shared set that every test class uses, so fixes and behaviour stay consistent.

Today each test class defines its own private helpers. The `Sql` helper comes in several shapes: some take only a SQL string and return `ExecuteScalar`, two return nothing and run `ExecuteNonQuery`, and two take `MySqlParameter` arguments. `F<T>` reads a field by reflection, and it is repeated, nearly verbatim, in four files. `All` walks the control tree recursively. The copies only differ by accident, and adding a test means copying them again. The shared test helper class already exposes static helpers such as `MessageText` and `EmptyDatabase`, so that is the natural home for them.

I'll add one public `Sql(string, params MySqlParameter[])` that returns `ExecuteScalar`. It also covers the parameterless calls, and callers that ignore the result lose nothing. Because an INSERT returns no result set, it behaves the same under `ExecuteScalar` (which then returns null) as under `ExecuteNonQuery`. Each test file then drops its private copies and adds `using static BlackListsNET.Tests.UiTest`. Any private helper a file keeps must not clash with the shared ones, and one file keeps its own `Controls` walker. The existing tests passing unchanged is the check that the move is correct.